The trusted plug-in list is read from and written to the per-user registry key "Software\Privarel.net\Keiki Usage Meter". Each time it is loaded or saved, the key that CreateSubKey opens is left for the garbage collector to close. That leaks a registry handle for every load and every save. This is part of a wider cleanup of registry access in the app. Every key these routines open should be closed as soon as they finish with it. The behaviour must stay the same: which values are read, written or deleted, and how a missing or wrongly typed value is treated.

At present the loading routine calls CreateSubKey on the current user's Keiki Usage Meter key and reads "TrustedPlugins" as a string array. If the key is null, or the value is not a multi-string, the result is null and counts as no trusted plug-ins. The saving routine returns early when _trustedGuids is null. Otherwise it opens the same key, turns each GUID into a string, and either deletes the value (passing false so a missing value does not throw) or writes it as MultiString. Neither routine disposes the RegistryKey, so the handle stays open until finalization. The same pattern appears in the startup and DWM colour code, which are getting the same treatment.

I'll wrap each CreateSubKey in a using block. On load, trustedPlugins has to be declared outside the block. The read happens inside, and the foreach over the results runs after the key is closed, so the key is not held open while the GUIDs are parsed. On save, the existing null check and write logic go inside the using. A using on a null reference is allowed in C#, so the current null-tolerant checks can stay unchanged. I'll use using rather than an explicit try/finally Close because it is shorter and also releases the key if SetValue or DeleteValue throws.

The behaviour must not change. A test should check three things. First, a saved list reads back the same GUIDs. Second, saving an empty list deletes the value, and deleting a value that is already missing does not throw. Third, a value that is not a multi-string loads as no trusted plug-ins. It is probably also worth checking that repeated loads and saves do not increase the process's handle count.